The numeric entry box with a conversion factor misbehaves. Its range check compares what the user types against the raw, unconverted limits, so with a factor other than 1 it accepts or rejects the wrong values. Clearing the box or typing a number that is too large can also throw instead of acting sanely. A cleared field should count as 0, and an oversized number should not crash the form.

Right now Validate checks the typed value against m_minValue and m_maxValue directly, and the constructor comment even says no conversion factor is applied. The typed number is in displayed units, though, and the stored limits are in raw units. With ConversionFactor 10 and the default ushort.MaxValue maximum, the user can type a number ten times too large. DisplayedMinValue and DisplayedMaxValue already exist, probably scaled by the factor. So I'll compare against those rather than do the division inline a second time, and I'll update the constructor comment to match.

Two other paths throw. ConvertedValue calls int.Parse(this.Text) unguarded, so an empty box raises an exception. I'll treat empty text as 0 before multiplying by m_conversionFactor. The getter that parses the text already returns 0 for one exception type but lets OverflowException escape on very long numbers. I'll add a matching catch that also returns 0. The test should type an empty string, tab away, and assert ConvertedValue is 0. It would also help to check a value just past DisplayedMaxValue with a non-1 factor.